When a level-up unlocks a function while the level-up screen is showing, the function-unlock popup gets held back. When the level-up screen is closed, the popup still never appears, so players miss it. The popup should wait and then open once that screen closes.

Today the main view keeps the pending popup in ShowFunctionUnLockTweenEvent while LevelUpView is open. Nothing invokes it when LevelUpView closes, so the held unlock is simply lost. The existing test's last check only asserts that the event is non-null, which hides the bug. I'll give LevelUpView an OnClose that invokes the pending event. FunctionUnLockView's OnOpen then clears the field, since the popup is showing and nothing else should open it again. Clearing it there, not in each closing screen, covers every path that can show it. UnLockNewMergeView also needs to run the pending unlock before the level-up on close, so an unlock from the same merge isn't lost or shown twice.

The test should assert that LevelUpView is shown and FunctionUnLockView is not. It should then click LevelUpView/btnClose and check that the popup appears with "FunctionUnLockView/lblFunction: Quests". Asserting on this visible outcome is stronger than checking that a field is non-null.